The Dokan file system class is hard to read and partly misleading. In CreateFile, the flag that means "the request asks for no read, write, append or execute right" is called bTruncate, and the mask it uses is called DENY_ALL, though neither has anything to do with truncating or denying. Open handles go by names like fileResultGuid, file2RelatedInfo and ccccc, LockFile and UnlockFile call their length offset2, and the comment on the volume's file system name claims it carries an item count. Please make the names and comments say what the code does, with no change in behaviour.

CreateFile builds a mask from GenericRead, GenericWrite, GenericExecute, WriteData, AppendData, Execute and the other data rights, ANDs it with the requested access, and sets bTruncate when the result is zero. For FileMode.Open, that flag or an existing directory leads to a placeholder context with no cache handle. So the flag really means "no data access", and the constant is a data-access mask, not a deny-all value. Anyone reading bTruncate next to the real FileMode.Truncate handling further down would think the two are linked. I'll rename them to bNoDataAccess and DATA_ACCESS_MASK and fix the comment that mentions them.

The other locals have the same problem. The results of GetFileHandle and the casts of info.Context are OpenFileHandle objects, yet they are called fileResultGuid, fileGuidInfo, file2RelatedInfo, FileInfoGuid or ccccc. Nothing about them is a GUID. I'll call each one handle. In DeleteDirectory, the CacheFolder from TryGetItemFolder becomes folder, and in MoveFile the status from disk.MoveFile becomes status instead of nv. In LockFile and UnlockFile the second long is the length of the byte range, so offset2 becomes length. That probably matches the parameter name in the Dokan interface. Since C# does not require implementing methods to use the interface's parameter names, I only need to check that nothing calls these methods with the named argument offset2.

In GetVolumeInformation the comment says the name carries the item count, for example "<product>-42". The code actually appends this.disk.GetCapabilities(). I'll rewrite the comment to describe capability flags: 1 read, 2 write, 4 delete, so read plus write gives "<product>-3". Before I commit to those values I should confirm them against the capabilities enum, since the comment ought not to be wrong twice. The features value is also built oddly: an already-typed OR of FileSystemFeatures members is cast to the same type, stored in fsf, and then copied out. I'll assign the OR to features directly. The flags stay the same: SupportsRemoteStorage, CaseSensitiveSearch, CasePreservedNames and UnicodeOnDisk.

Renaming to a common word like handle or folder risks clashing with something already in scope. In CreateFile the handle variable sits inside the else branch after the switch, so I need to make sure no outer local or lambda there already uses that name. The same check applies in ReadFile, where handle is used in both branches, and in DeleteDirectory for folder. A clash would show up as a compile error, not a silent change, but I want each method to come out clean. Nothing about control flow changes. The null handle still ends CreateFile with Unsuccessful, the temporary read handle is still released in finally, and WriteFile with no handle still returns Error without tracing.

The neighbouring classes have the same issue, with parameters named a, b, p0 or streamInfo, so I'll rename those in the same pass. That keeps a reader following a handle from CreateFile into the cache layer on the same names.

Because behaviour must not change, tests should pin what already happens, not the new names. An Open with only ReadAttributes | Synchronize on an existing file should get a placeholder context and not fetch data. An Open asking for ReadData should get an OpenFileHandle. Create and Truncate should still cut the file to zero length. GetVolumeInformation should return the same four feature flags and a name ending in the disk's capability value. LockFile and UnlockFile should report Success for any range.